The Delo XSD model lacks a common contract for reading an export's resources, documents, tasks and sender. It also lacks typed values for sex, message type, document type, status and paper-or-electronic form. Code that consumes exports needs these so it can depend on one interface and use typed values instead of raw strings or numbers.

Right now the namespace Briraria.Delo.XSD holds the serializable XSD classes, ending with a type whose text content is mapped through [XmlText] to Value. I have found no shared interface describing what an export offers. I am adding IExportInfo with GetResourceList, GetDocumentList, GetTaskList and GetSender, which return List of ResourceInfo, Document and Task, and Sender. Readers can then code against it rather than a concrete class. The doc comment says ExportInfo offers this, so ExportInfo probably needs to implement it, and I still need to check that. I am naming the interface's lists with List<T>, not the new ListExt<T> from the Digital namespace, which only derives from List<T> with a copying constructor.

Alongside it I add the [Serializable] enums Sex, DocumentMessageType, DocumentType, Status and EDocument, matching how TaskType and ControlState are declared elsewhere. EDocument's comment says it is written as its number. With plain XmlSerializer an enum is written by member name by default, so I still need to check the serializing code. A test should round-trip each enum and confirm EDocument comes out as its number, Paper as 0 and Electronic as 1.